The base UI manager still builds its common screens from the old DALVEVIK-specific namespace. That covers the circuit filter tracker, the lock screen control, the pay-in/pay-out stock statement, the close-day carry-forward query and the market alert settings. Those controls now belong to the shared BaseUI common library, and the manager should use those versions.

The market watch helpers also cast the workspace's active watch to the old market watch type. With the split watch the workspace now returns, that cast yields nothing, so new or opened watches get no follow-up setup. The lock screen window should also respond when its size changes.

Today every factory helper in this part of the manager names its control through the full FenbeNor.BaseUI.DALVEVIK.Common path. That includes CreateCircuitFilterTrackerBaseControl, CreatePayInPayOutBaseControl, CreateCtoDQueryCarryForwardBaseControl, CreateMarketAlerts and CreateMarketAlertsBaseControl, and the lock screen block that builds a Lock control. The file also imports two DALVEVIK Options namespaces. The controls we want live in FenbeNor.BaseUI.Common now. I'll retarget each return type, local declaration and constructor call there and leave the constructor arguments alone: the empty BindingList, the TranscationsQueryRequest, the PayInPayOutSummary seed plus the StockStatement request, and the null event argument for the carry-forward query. The handler wiring, such as OperationCompleted, ScriptEvent and UIProcessCompleted, and the layout-file checks stay as they are.

I'm keeping the fully qualified names rather than adding a using and shortening to bare names. The file already brings in an alias named Common for FenbeNor.BaseUI.Common, and other files in the manager probably still import the DALVEVIK namespace. Bare names like StockStatement or Lock could become ambiguous or bind to the wrong type without any warning. Writing the namespace out makes every site state which control it means. The two Options usings seem to be needed only for the DALVEVIK screens, so I'll drop them. I still need to check that nothing else in this file resolves through them.

The market watch part is the one that actually misbehaves. After CreateMarketwatch, and after a successful OpenMarketwatch, the code takes GetActiveMarketWatch() and applies "as MarketWatch". If the workspace now holds a split watch, that cast gives null. The "if (m != null)" guard then skips the setup silently: assigning the document caption as the workspace name and clearing any leftover selected item. In the open path the method still reports true, so nobody notices. Casting to SplitMarketWatch makes those blocks run again. The sibling helper in the other manager file, which sets the data source and handlers, needs the same switch to FenbeNor.BaseUI.Common.SplitMarketWatch so that both paths agree.

For the lock screen I'll subscribe a SizeChanged handler, _lockScreenForm_SizeChanged, next to the existing FormClosing and FormClosed subscriptions. It is attached only where the form is created, so it is wired once per form instance, the same way the closing handlers are. The method has to exist in the partial class. If it doesn't yet, I'll add it and keep it limited to work that is harmless to repeat, because SizeChanged can fire several times while the form is being sized, including during the initial setup with the extra 50 pixels of height.

Edge cases I want to keep in mind: if no active document or control exists, the market watch helpers still do nothing, as before. If GetActiveMarketWatch returns a control that is neither type, the guard still protects us. The shared controls probably need to keep the same constructor signatures and events for these calls to compile unchanged, and I should confirm that against the common library. The remaining DALVEVIK references elsewhere in the manager, like the using aliases for TransactionBooks, need the same sweep, and the project references must include the common library.

A test should pin a few things. Creating a market watch through the manager should leave the active SplitMarketWatch carrying the document caption as its workspace name. Opening a saved watch should return true and leave no stale selected item. Each factory helper should return an instance from FenbeNor.BaseUI.Common. Showing the lock screen and resizing it should run the size handler without throwing.